Entering the talent screen adds the tutorial's starter coins (and the magic lesson's gems) again on every visit for as long as that lesson's flag is still 0, whatever stage the player has reached. A player can farm currency just by reopening the screen. Each grant should come only on an entry at the stage its lesson belongs to. The talent tests must still be able to afford their purchases, and should confirm that reopening the screen adds nothing.

Today CheckTalentTeach adds 500 coins whenever TeachTalent is 0, and adds gems whenever TeachMagic is 0, on every entry. The talent tests quietly depend on this. LearnStrengthWithCoinsIsKeptAndRaisesDamage buys a 200-coin strength level, MagicIsLearnedWithGemsAndEquipped spends 4 gems, and StatusScreenShowsWhatWasSpent buys an upgrade. All three just call ToTalent() and spend whatever the screen handed out. I'm tying the coin grant to Level 2 and the gem grant to Level 3. After that, a fresh game reaching the talent screen is probably not at either stage, so it gets nothing and these purchases would fail.

I could set Level or the teach flags in each test so the grants still fire. But that would mix the lesson flow into tests that are about buying talents. The tests should not lean on tutorial money at all. So ToTalent takes an optional preference name and value, with null meaning a new game. It probably seeds that preference before entering the screen. The coin tests get 1000 coins, enough for the 200-coin strength level, and the magic test gets 10 gems for its 4-gem spell. The strength test already restarts and re-enters the screen. There I'll also assert that Coins equals the starting amount minus 200. That pins down the actual fix: no grant on a later entry, even while TeachTalent may still be 0. The lesson's own gift at its stage is better covered from the tutorial side, by a test that sets TeachTalent and Level 3 and checks the gems granted there.